When a user deletes every stock line on one of these stock-entry screens, the next reload quietly fetches the server's stocks again, so the deletions come back. An emptied list should stay empty after Add, Update or other reloads. Only the first load of the screen should query the server.

In OnReload, myBinLocationStocks is fetched from LMSServices (here GetMobileTransactionsConvertedToNormalStocks for the production order line) whenever the list is null or has fewer than one entry. The aim is to keep the in-memory working copy that Add and Update change. But "empty" stands for two different cases: nothing has been loaded yet, and the user has removed everything. On the second case the reload overwrites a real user choice with server data. I'll use myFirstActivation so the empty-list fetch only happens on the first activation. A null list still forces a fetch, because with no list at all there is nothing to work on.

Probably myFirstActivation is set at the right time in the screen base class, but that needs a check. It must still be true during the first OnReload and false on every later reload. The same condition sits in the other stock screens (batch, serial, delivery, goods receipt), so all of them should change together. A test should cover two cases: an empty list on first activation triggers the service call, and a list emptied later stays empty across a reload.